The town's notification strip only ever shows a notice when some other screen reserves a move. When the affordance checker finds a better item than the one worn, or a worn item the player has the materials to enchant, nothing tells the player. Following a sub-quest notice opens no screen and only logs. A tutorial step also has no way to learn that the player followed a notice. I want notices for better gear (leading to the character screen) and enchantable gear (leading to the forge). A sub-quest notice should open the sub-quest screen, and a waiting tutorial should be told once.

Right now the only way to add a notice is SetReservedMove. It looks up an existing slot with FindSectionNotifyItem(dest), and only if none is found does it instantiate slot_source, add the slot to slots and call Arrange. Then it always sets reserved, reserved_dest and reserved_param. The equipment notices must not touch that reservation, so I'll split the slot-creating half into a private helper. SetReservedMove keeps its old behaviour by calling the helper and then reserving. Because the helper keeps the null check, repeated calls never stack duplicate slots for the same destination.

I'll add a public entry point that asks AffordanceChecker.instance for GetUpperGradeEquipExistCount and CheckCanEnchantableCount. It adds a character notice when the first is above zero and an enchant notice when the second is. It is probably meant to be called once the checker has built its equipable list; I still need to confirm where that call goes.

In the move handler, the switch falls to a default that only logs "no screen for" the destination, and sub_quest lands there. I'll give it its own case calling UI_SubQuest.instance.Show(false). That relies on the main scene loading UI_SubQuest when its instance is missing, which is being arranged alongside this. For the tutorial I'll store a UI_Tutorial_Actor through a setter. After the switch, if it is set, I call TutorialCallback(0) and clear it so it fires only once. Because this runs after the switch, a destination that hits the default branch still fires the callback, and I should check that this is acceptable.

Tests should pin these down. The enchant and character notices appear only when their counts are positive, and only one slot appears per destination. Following a sub-quest notice opens the sub-quest screen. A registered tutorial actor is called exactly once, even across two taps.